The view models choose which question view model to build by comparing `AnswerTypeId` against bare numbers: 1, 2, 4, 6, 8, 10, 14, 15 and 16. Nothing in the code says what those numbers mean. The same checks are copied into several view models, including the one that builds product question view models, so it is easy to mistype a value or let the copies drift apart. The checks should name the answer type they test, such as free-form text, date, currency, numeric, temperature, multiple choice or scale, and behaviour must stay exactly as it is.

In this view model, the loop over questions picks a concrete view model from `question.AnswerTypeId`. A value of 1 gives `GeneralQuestionViewModel`, 2 gives `DateQuestionViewModel`, 4 gives `CurrencyQuestionViewModel` and 6 gives `NumericQuestionViewModel`. A value of 15 gives `TempQuestionViewModel` and also sets `_tempQuestion`. Either 8 or 14 gives `MultipleChoiceQuestionViewModel`. Each branch calls `Init` with the survey id, `this.Id`, the question index and the parent question id, and then adds the result to `ProductViewModels`. The magic numbers are the only link to what each branch means. Other view models repeat the same set of numbers for building view models, reading answers and sizing follow-up rows.

I will compare against members of the `AnswerType` enum and cast each one to `long`, because `AnswerTypeId` is compared as a long. I considered switching `AnswerTypeId` to the enum type, or rewriting the chain as a switch. Either would reach into the data model and the packet types, and the chain has a shared branch for 8 and 14. A cast keeps this a pure rename. Each member must carry exactly the old value: `FreeFromText`=1, `Date`=2, `Currency`=4, `Numeric`=6, `MultipleChoice`=8, `MultipleSelect`=10, `Scale`=14, `Temp`=15 and `EquipmetnTemp`=16. Some names look odd, like `FreeFromText` and `EquipmetnTemp`, and it is unclear whether they should be fixed. I will keep them as the enum defines them, so I do not ripple renames through the code.

I have to apply the same substitution in the sibling view models that build the `_viewModels` list, fill in navigation answers, compute `FollowUpRowHeight`, and set `_tempQuestionFlag`. That way no bare numbers remain for these types. Branch order and the 8/14 grouping stay as they are. A test should feed one question of each type id (1, 2, 4, 6, 8, 14, 15). It should check that the right view model type is produced, that `_tempQuestion` becomes true only for 15, and that the casted enum values equal the old literals.